Several methods in the WPF fitting views use the generic local name `list` for collections they build. Take `BuildEmptyAdaptation`, which assembles channel gain adaptations, and the feedback canceller's performance string builder. The name says nothing about the contents, so readers have to work it out. The locals should say what they hold, and behaviour should stay exactly as it is.

Today `BuildEmptyAdaptation` makes a `List<ChannelGainAdaptation>` named `list`. It fills one `ChannelGainAdaptation` per channel in `channels`, setting fields such as `MaxAdaptation` from `MaximumGainAdaptation` and `Frequency` from `ModelCenterFrequency`, and returns the collection. I'm renaming the local to `adaptations` at its declaration, its `Add` call and its `return`. The loop body and the order of the result stay as they are.

I'm keeping the explicit `List<...>` declaration rather than switching to `var` or a LINQ `Select`. Changing the form would make what is meant to be a naming cleanup harder to review. The same rename goes into the feedback canceller code, where `list` becomes `performanceStrings` in both branches. Those branches are separate scopes, so reusing the name is fine. Other files also take part in the cleanup; their contents still need a look. No new test is needed. The existing tests should show that the returned adaptations and performance strings match what they were before.